In the barrel line level, the switch next to the ramp does not control the barrel line. When the line is switched or stopped, its arms can run off the ends of the belt, and turned off, its hands do not stay up after the golfer walks away. The switch should drive the line, and the arms should stay between the limits.

The scene setup creates the BarrelSwitch through HazardPart but never sets its carryingMechanism, so the switch is not linked to the line. I wire it to the BarrelLine controller I just built. Once the switch really drives the line, the line's own checks decide what happens. They test direction, not currentSpeed, when they look at the limits. While the line is slowing or turning around, direction can point one way while the hands still move the other way, so the limit on the moving side goes unchecked and arms slide past it. Testing currentSpeed fixes that. The direction-change path also has to reset transitionTime. In the hand, Collapse has to clear evasing so a collapsed hand stays at topPosition and does not rise again by itself.

I also move the line down to y 2 and raise its speed to 2. That should put the arms where the golfer can reach them and let them get near an end within the test's time limit. The test finds the switch by its carryingMechanism field. It triggers the switch near the right end and then near the left end, asserts that no arm leaves leftLimit or rightLimit, waits for the golfer to be IDLE, and checks that every hand's bottom is at topPosition.